Sending the guests' cardex blocks a thread while it waits for the HTTP post to finish. The transmitting popup only stays drawn because the call is pushed off the UI thread. The send should be truly asynchronous, so the screen stays responsive without that workaround.

Today `Transmitir` shows the transmitting popup and then calls `AzureFunction.SendCardex` inside `Task.Run`. The comment explains why: `SendCardex` waits for the post with `.Result`, and on the UI thread that would freeze the popup. The root cause is probably the post helper, which blocks on `client.PostAsync(...).Result` even though it is already inside an async method. I am changing that helper to await `PostAsync`, so the send no longer ties up a thread. `Transmitir` can then await `SendCardex` directly.

I could keep `Task.Run` as a safety net. But it would only hide the blocking, waste a pool thread, and leave any other UI-thread caller still at risk, so I am dropping it. The continuation still comes back to the UI context, so `PopAsync` and the ok/failure handling after it behave as before. Any other caller that blocks on the helper still needs a look. A test should check that the popup stays shown while the post is pending, and that both the true and false results are handled.